Looking up an enum's display-name dictionary from several threads at once can fail. When two callers ask for the same enum type at the same moment, one may get a duplicate-key exception while filling the cache. Concurrent lookups should always succeed and return the same names.

The enum description cache, _cacheEnum, is a plain Dictionary<Type, Dictionary<string, string>>. On a miss, the code builds displayDictionary and stores it with _cacheEnum.Add. There is a GetEnumDescDictionaryLock. But if the cache is probably checked before the lock is taken, two threads can both miss for the same enumType. The second one's Add then throws because the key already exists. Any read of the plain Dictionary that happens while another thread writes is also not safe. I still need to look at exactly where the lock starts and ends.

I'll change the field to a ConcurrentDictionary so reads outside the lock are safe. I'll store with the indexer instead of Add. A late writer then just replaces the entry with a dictionary built from the same enum, and nothing throws. I'm keeping the existing lock and return path as they are. A test should call the lookup for one enum type from many threads at once and assert that none throws and all return the same names.